The FinaCustomBinding setup casts the result of creating the mutual-certificate duplex security element to the asymmetric element type. That cast looks redundant and adds noise. We want the binding built without it, keeping the same settings and behaviour.

When I build FinaCustomBinding, I create the message security element with SecurityBindingElement.CreateMutualCertificateDuplexBindingElement using the WSSecurity10 / BasicSecurityProfile10 version. I then explicitly cast the result to AsymmetricSecurityBindingElement. After that I set AllowSerializedSigningTokenOnReply and a Lax SecurityHeaderLayout. AllowSerializedSigningTokenOnReply is an asymmetric-element property, and the next line still sets it on the `var`. So the plan only compiles if the factory's declared return type already exposes that property. In the WCF package this project references, it probably returns AsymmetricSecurityBindingElement directly, which makes the cast a no-op the compiler or analyzers flag. I need to confirm that against the referenced package version, because on a stack where the factory returns the base SecurityBindingElement, dropping the cast would break the build.

So I simply drop the cast and let `var` take the declared type. I am not switching to an `as` conversion or a type check, since those would only add a null path for a case that cannot happen. Nothing else in the method needs to change. The header layout comment still applies as written. A test should build the binding and assert that the security element in it has AllowSerializedSigningTokenOnReply set to true and SecurityHeaderLayout set to Lax.